When meter files are streamed down, a failed or cancelled transfer goes unnoticed. The file is still marked as succeeded and is listed among the downloaded files, and the user cannot stop a streaming transfer once it starts. Streamed downloads should report failure correctly, honour cancellation, and list only the files that actually downloaded.

In the streaming branch, the code calls meterModel.StreamDownload with a callback that ignores every argument and always returns true, then calls Wait on the result. Whatever the callback receives about the transfer state, success keeps its value and file.DownloadSucceeded gets that value. fullPathFile is always added to filesDownloaded. Because the callback always returns true, the transfer never learns about a cancellation request. The fix is to make the callback act on what it is given. On MeterModel.DownloadState.Fail it sets success to false. On DownloadState.Cancelled it sets DownloadCancelled. It returns the negation of ct.IsCancellationRequested so a requested cancel stops the transfer, which the updated comment now says. I am relying on the StreamDownload contract treating false as "stop", and I should confirm that.

Once success is accurate, filesDownloaded.Add must run only when success is true, so that later steps that use that list skip bad files. previousFilesDownloaded and fileCnt still advance either way. A test should cover three cases: a transfer that reports Fail leaves the file out of filesDownloaded with DownloadSucceeded false, a cancel makes the callback return false, and a Cancelled state sets DownloadCancelled.